Nearly every method, constructor and property getter in the ElevateDB setup helpers, the record classes (cChart, cCharge, cClinic, cCompany, CaseRecord, cCasetype and others) and the referential-integrity code carries an attribute that forbids the JIT from inlining it. Nothing in the code explains why, so it is noise that readers have to skip past and copy into new code. It also stops trivial members, like the connection-string builders or the Items getter, from being optimised. Please remove this blanket annotation everywhere it is applied, with no change in behaviour.

Today almost every member of this static helper class is marked with MethodImpl(MethodImplOptions.NoInlining). That covers GetLocalConString, both GetRemoteConString overloads, InitEDBLocalConfig, InitEDBServer, the private CreateConfigDatabase and CreateConfigTables, SetupEDBServerINI, both RegisterDatabase overloads, GetDatabases, GetDatabasesAndPaths, GetDatabasePath, GenerateDBNameFromPath, the getter of EDBServiceState, and the service methods InstallService, UnInstallService, StartService and StopService. None of these bodies does anything that obviously needs its own stack frame. Most of them join strings, loop over a collection, or call into EDBConnection, Process or ServiceController. The file also has a using for System.Runtime.CompilerServices, and as far as I can tell it is there only for this attribute.

The same pattern runs through the rest of the project. The record classes put the fully qualified attribute on every constructor and on PopulateRowDefaults. The referential-integrity code (cRI_Item, cDB_RefInt) puts it on its constructors, its RefInt and Items getters, and every GetDeleteSQL, GetDeleteSQLWhereID and GetMergeSQL overload. It is unclear what the attribute was meant to protect, since no comment gives a reason. In practice it makes each declaration harder to read. It also keeps the JIT from folding one-line wrappers such as the Timeout overload of GetRemoteConString or the InRecursion-free GetDeleteSQL into their callers.

I want to remove the attribute wholesale, not keep it on a chosen few. No member's body gives a reason to single it out, and a partial cleanup would leave the convention looking intentional. Where a file imports System.Runtime.CompilerServices only for this attribute, the using goes too. In the files that write the name out in full there is no import to drop. Nothing else changes. Method bodies, signatures, access modifiers, the regions and the comments all stay as they are.

The one real risk is code that depends on stack shape. Inlining can change what Assembly.GetCallingAssembly, new StackTrace() / StackFrame, or MethodBase.GetCurrentMethod report. I still need to search the whole project for those calls, and for anything that logs or filters by calling method name. If one of the annotated members turns out to rely on its own frame, that member keeps the attribute with a comment explaining why. Before dropping the using in this file I also need to confirm that nothing else from System.Runtime.CompilerServices is used here, such as CallerMemberName. If something is, the import stays.

Beyond the files already listed, the other classes in the project probably carry the same annotation. I need to go through all of them the same way so the codebase ends up consistent, and confirm the build is clean with no unused-using warnings left behind.

For verification, behaviour should be identical. A test should pin down the exact strings from GetLocalConString and both GetRemoteConString overloads, including the ";Timeout=" suffix. It should cover the output of GenerateDBNameFromPath for a path whose last folder has non-alphanumeric characters, and confirm that RegisterDatabase sets AlreadyExists on every path. On the integrity side, GetDeleteSQL and GetMergeSQL should produce the same statement lists for a known rule set. If the stack-walking search turns up any callers, a test around them should check that the reported caller is still correct in a Release build, where inlining actually happens.